The keyed collection of ExtendedProperty items loses track of names. Removing a duplicate-named item drops the name lookup for the item that remains. A failed replacement also leaves the old name missing from the lookup. Lookups by name should stay correct after either operation.

RemoveItem deletes the dictionary entry for the removed item's PropertyName whenever that name is present. When the list holds two items with the same name and the one removed is not the one the dictionary points to, the surviving item stops being reachable by name. I compare the dictionary's entry with the item being removed, using reference equality, and delete the entry only when they match. That way a duplicate can be removed without disturbing the index.

SetItem first removes the entry for the item at the index and then calls dictionary.Add. Add throws when another item already owns the new name, and the existing comment says this happens before the list changes. The list is left intact, but the dictionary has already lost the old entry. I keep the removed entry and put it back in a catch for ArgumentException, then rethrow, so the caller still sees the failure. Checking ContainsKey before removing would also work, but I would then have to handle replacing an item with one of the same name separately.

Tests should cover two cases. One removes a non-indexed duplicate and still finds the indexed item by name. The other has a colliding SetItem that throws and leaves both the old name and the existing name resolvable.